The container tests call Module1 helpers by short names like dht, dgj, dgk and dfi. Those names say nothing about what the functions do, so a reader has to open each one to learn that it copies intervals, destroys a range, clears a vector or looks up an XML attribute. The helpers in Module1 are getting descriptive names. The tests need to follow so they still compile and read as plain statements of what they check.

The interval test builds two 88-byte JF3Interval records. It copies them into a vector's storage through dht and checks that the returned pointer is dest + 176. It then destroys that range with dgj and confirms the region pointers at +76 and +164 become null. Last, it clears the vector with dgk and expects the first-element pointer at +12 to be null. The attribute helper calls dfi to look up a key on an XML_Tag. It checks that the found flag matches whether the "unchanged" data text was overwritten. In Module1 these helpers now carry names that say what they do: dgj is DestroyIntervals, dgk is ClearIntervalVector, dfi is GetAttrib. Their bodies stay the same apart from the calls they make to other renamed helpers. So the only work here is updating the call sites, which gives CopyIntervals, DestroyIntervals, ClearIntervalVector and GetAttrib.

I keep the test bodies as they are. Same offsets, same casts to JF3Interval*, std.fi*, XML_Tag* and std.r*, same assertions. That way the tests still pin down the same behaviour and nothing about them changes except which name each call uses. The rename of dht to CopyIntervals is not in the Module1 parts I'm working from, so I still need to confirm it exists under that name before the tests will build. Any other tests calling the old names would need the same update.